Several test names in this file begin with a "JobN_" prefix, such as Job12_ and Job13_, followed by the real description. The number carries no meaning for someone reading test output. Each name should say only what the test checks, matching the other test files.

In this file two [Fact] methods still carry job-number prefixes: Job12_APartTappedAtHomeIsDownloadedPlayedScoredAndShownComplete and Job13_TheTestGameLoaderLoadsAndCountsEachPlatformGroupThenSendsTheScore. The rest of each name already describes the behaviour, so the prefix adds noise to runner output and filters. I am dropping it here and in the sibling test files: the splash/config tests (Job1–Job3) and the sign-in, package and PC panel tests (Job4–Job9). Doing it everywhere at once keeps the naming consistent. Renaming to something new instead would lose the descriptive text already written.

Only names change. Test bodies, the Playing helper and the assertions stay as they are. With xUnit, names only need to be unique within a class. Duplicates would probably come from the same prefixless name in the same class, such as the three Job1_ tests, and those end up different once the prefix is gone. I should still check whether any CI filter or script refers to the old Job-prefixed names. No new test is needed, but the suite should still discover and run the same number of tests.